In the quantity-edit handler, the new quantity is already text, yet the code converts it to a string again before parsing it and before writing it back to the grid. The redundant conversions should go so the code reads clearly. Behaviour must stay exactly the same.

The handler parses the grid's current text into Miktar1, after swapping commas for points, and parses Global.Yeni_Miktar into Miktar2 with the invariant culture. It then writes the new quantity into the cell at Global.Miktar_Sirasi. In both places it calls ToString() on Global.Yeni_Miktar first. Since Trim() is called on the result, Yeni_Miktar is a string, so ToString() only returns the same instance and adds noise. I want to use Yeni_Miktar directly in both places and leave Miktar1 and the invariant-culture parsing alone.

I'm checking that behaviour doesn't change. With a non-null string, the parsed value and the text stored in the cell are identical to today. If Yeni_Miktar were null, today's code throws at the Miktar2 line. Without ToString(), Trim() still throws there first, so the grid assignment is never reached and the null case behaves as before. A test should edit a row to a decimal quantity like "2.5" and confirm that Miktar2 is 2.5 and the cell text is unchanged.